When the reception program is given a truncated or otherwise damaged zip, it crashes with an unhandled SharpZipLib exception while deciding which agent to use. It should instead print a clear validation error naming the file and the reason, then exit with code 1, so callers can detect the rejection.

Right now the program decides between the IURE agent and the plain Agente by calling MemoryZip.DesComprimeFichero("formulario.XML", ...) on the whole file inline in the If. If the zip is corrupt, for example cut in half, SharpZipLib throws a ZipException before any agent exists. Nothing catches it, so the process dies with a stack trace and a non-specific exit code. I want to pull that call out into its own variable inside a Try that catches only ICSharpCode.SharpZipLib.Zip.ZipException. The catch writes "Error de validación: " plus the zip path and ex.Message to standard output and returns 1. The If then tests the saved bytes as before. Catching a broader exception would hide I/O errors such as a missing file, which I want to keep separate.

A test should run the real executable under mono on a zip truncated to half its length. It should assert that stderr is empty, the exit code is 1, and stdout is exactly the validation line with SharpZipLib's message, which for that input is "EOF in header".